The scan-more controllers rely on the utilities namespace inside Newtonsoft.Json for things like enum helpers. That ties game code to a JSON library's internals, which is fragile. They should use the project's own core utilities instead, and the product-scan analytics event must still carry the scan counter.

This controller imports Newtonsoft.Json.Utilities. Its sibling ScannerController calls that namespace's EnumUtils.GetValues directly to walk every ActivityType. Those helpers belong to the JSON library, not to us. I'm pointing both files at Teldelix.Core.Utilities, which probably provides the same EnumUtils.GetValues, so the loops and lookups keep working without depending on Newtonsoft internals. I still need to check that every member this file took from the old namespace exists under the new one.

While here, I'm changing how the analytics arguments are built. Right now the code calls Analytics.CreateParamDictionary with the named argument dataOne. I'll pass the values positionally instead, with string.Empty first and the scan ID second. That only keeps the payload the same if the second parameter really is dataOne and an empty first value is ignored, so I'll check the signature before relying on it. A test should pin down that an allowed scan increments the "aprsln" counter and logs PRODUCT_SCAN_SELECTED with that ID in the expected slot, and that a refused scan leaves the counter unchanged.